When one screen recording stops and another starts right away, the previous ffmpeg process can exit after the new one has begun. Its exit handling then closes out the new recording: it clears the live process and reports using the new temp file and audio setting. Each exit should settle only its own recording, so back-to-back recordings stay correct.

Right now OnProcExited runs on a thread-pool thread and reads shared state. It takes _proc and sets it to null, copies _tempPath and _hasAudio, gets the exit code and disposes the process. The comment says those fields are copied "first", but that only guards against the handler's own clearing. If a new recording has already replaced _proc, _tempPath and _hasAudio, a late exit from the old ffmpeg picks up the new process, drops the live reference, disposes it, and judges the new file, for example as zero length. The fix is to capture the temp path and audio flag in locals at the point where the process is created. The Exited lambda then passes them in together with the sender Process.

The handler clears _proc only when _proc is still that same process. It disposes the process it was handed and reads that process's exit code. The old `?? -1` fallback for a null process is no longer needed, because the sender is always the process. I could instead compare the sender inside the existing handler, but the path and audio flag would still come from the fields. A test should stop one recording, start the next at once, and check that the first exit neither clears nor disposes the second process and reports on its own file.